The credential test class also carries a theory that pins down which Obrabex id strings count as valid addresses with wildcards. That validation is not behaviour this suite should commit to, so the theory should go and leave the class focused on credential lookup.

Today the class ends with ObrabexIdsAreAddressesWithWildcards. It feeds ObrabexIdWildcard.IsValid six strings and expects true for plain and wildcard addresses such as "*@partner.example" and "sales-?@*.example.com". It expects false for "bob", "bob@" and a display-name form. Those cases fix a precise grammar for ids, and that grammar sits apart from the credential matching the rest of the class exercises. I would rather drop the theory outright than trim or reword its cases, since any remaining case still ties the suite to that grammar. Similar tests in other test projects go the same way.

The credential lookup test just before it, with its NTLM null check and FTP user-name check, stays exactly as it is. Once the theory is gone, I still need to check whether any using directive in this file only served ObrabexIdWildcard and should be removed, as the other files do with their now-unused imports. No new test is needed. The remaining tests should still build and run unchanged.